Searching up the visual tree for an ancestor of a given type crashes with a null reference when no such ancestor exists and the walk reaches the root. Callers should get null back in that case, so they can check for "not found" without guarding against an exception.

Both overloads of GetVisualAncestor<T> recurse upward. If the current control is not of type T, each one calls VisualTreeHelper.GetParent(control) and immediately invokes GetVisualAncestor on the result. The level-limited overload also decrements level first. At the top of the tree GetParent returns null, so the next extension call dereferences null and throws. This happens for any lookup whose type is missing from the chain.

The smallest fix is a null-conditional on the parent in both recursive calls. The chain then ends in null, which the method already returns through ancestor. I prefer that to a broad try/catch, and to an explicit null check at the top of the method, because it keeps the shape of the existing branches. A test should pin down that a lookup for an absent type, and one with a level larger than the tree's depth, both return null. It should also show that a present ancestor is still found. Callers that assume a non-null result still need a look.